When a server is added through the detailed path, the one built from serverData, it loses the website URL, Discord invite and about text that were passed in. Only the basic path saves them. Servers should keep this profile info whichever path creates them, so listings aren't left blank.

There are two branches that build newServer. The initializer in the serverData branch sets IsPassworded, Visibility, HasBattleEye and DiscoveredServerId. It never touches websiteUrl, discordInvite or aboutText, even though those values are in scope. The comment above AddAsync admits that only the basic branch stores them. So a server that goes through the richer query path is saved with those fields empty. That is backwards, since this is the path with more data. The fix is to assign WebsiteUrl, DiscordInvite and AboutText in that initializer too. I coalesce each one with `?? string.Empty`, so a null input gives an empty string. I'm assuming the basic branch does the same, but that still needs a look. With this done, the comment's caveat is no longer true, so I remove that sentence and keep the note about the name fallback.

A test should add a server through the serverData branch with all three values set and check that each is persisted. A second test should pass nulls and check that empty strings are stored, not nulls.